The call that reads a stored value by key has a name that says nothing about what it does. The crosshair settings save and load both use it to get the current profile key, and other code uses it for levels and request parameters. Anyone reading these spots has to open the helper to learn that it only returns stored text. We want that read to carry a plain, descriptive name at every call site. Behaviour must not change: settings saved today must still load under the same keys afterwards.

Both methods in this class start the same way. The save method and the load method `QUAREFEN_a7bfe5bb85f2ba7481bb76959244b4d2fc9a8e04` ask `QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4` for a stored value under a key from the string class `QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961` and call `ToString()` on the result. That gives `profileKey`. Every PlayerPrefs key is then built as "$", the profile key, "$", and a field name. Save writes `savedCrosshairPath` and the colour values with `SetString`. Load reads them back with `GetString` and its defaults.

The comment above these lines stresses that save and load must agree on keys. Both methods depend on the same profile lookup, but the method doing it, `QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a`, tells a reader nothing. The same method is called in several other places: level parsing in the multiplier code, request parameters, and the stored server and region values in `WebService`. Some of those callers go through `QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f` instead. I want the method called `ReadStoredText`, because that is all these callers use it for: fetch what was stored under a key.

I could add a small private helper in this class for the profile key. That would make these two lines readable but leave every other caller as opaque as before. I could also keep the old name as an alias beside the new one, but then the project has two spellings for one operation and nothing pushes callers to the clear one. Renaming where the method is declared, and updating every caller in the same step, keeps one name. The compiler then finds any call I miss. The other unclear helpers in this sweep get the same treatment.

The main risk is changing the keys by accident. Each call must keep the exact argument it passes today, and keep the trailing `ToString()`. The string built from "$", `profileKey`, "$" and the field name must stay byte-identical, or values players have already saved will silently stop loading. If no profile is stored, the key will still be whatever it is today; I am not adding a fallback here. Both methods in this class must change together, so save and load never refer to the lookup by different names.

I still need to check how `QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f` exposes the method. It is probably the same definition reached through a different class, but if it declares its own copy, that copy needs the same rename. I should also search the project for the old name as a string, in case something invokes it by name rather than through a direct call. The compiler would not catch that.

A test should do a save-then-load round trip for a given profile. The crosshair path and colour values read back must equal what was written. It should also confirm that the built key for a known profile value is unchanged, so existing saved data stays reachable. Finally, the build should succeed with no remaining references to the old method name.